The configuration grid has no copy action. Users who want a channel listing in another tool, such as a spreadsheet or a report, have to retype it by hand. Right-clicking the grid should offer a copy of the whole table, header row first, as comma-separated text on the clipboard.

The existing test opens the app on 5132 and clicks "Setup/Static". It then checks that the grid's POLARIZATION column reads HORIZONTAL for row 4 and VERTICAL for row 3. It covers display and nothing more, and no test proves that the grid can hand its contents to the user. I'll extend this test rather than write a new one, because it already puts the grid into a known setup where the rows have distinct polarizations. That gives a good fixture for checking an exported row. The test name changes to mention copying.

The test should pin down the behaviour of the first item on the grid's ContextMenuStrip. Triggering it with PerformClick should fill the clipboard with comma-separated text split by '\n'. The first line should start with Channel, Frequency, Transponder, Polarization. I use a prefix check so extra trailing columns don't break it. Line index 5 should be exactly "5,1140 MHz,10700 MHz,HORIZONTAL,A,36 MHz". That checks that the copied cells keep their displayed units, and that the polarization matches what the grid shows after the setup change. The grid probably still needs the menu wired up, and the clipboard access may need an STA thread in the test runner. Both need a look.